ScanExpression keeps two long counters, ltx and lty, that it sets, increments and decrements but never reads. They add noise and compiler warnings and make readers look for logic that does not exist. They should go, and scanning behaviour must not change.

In ScanExpression, ltx and lty start at -1L. ltx is set to 1L after a few cases that append a character followed by ';'. Both counters go up on a space and both go down after every token. No branch condition or call takes either one, so they look like leftover position tracking that was never finished. Dropping the declarations and every assignment leaves the scanning itself alone: the AppendXString calls, the i++ advances, the break statements and the Error.IsError check after each token all stay as they are. I will not try to rewire the counters into real column tracking. Nothing consumes them, and giving them a purpose would be a change in behaviour, not a cleanup.

The same kind of dead store appears in a related cleanup, where mul is computed but never used beside ter, so I am removing that too. A test only needs to confirm that tokenization and error reporting give the same output for inputs with spaces, ';' and the affected character cases.